When an activity in a .pbpx process has both an intermediate event and an end event, the Petri definition the parser produces mixes up their dispatcher conditions. The intermediate event's condition leaks into the end event's logic and may appear twice. Each activity event should carry only its own dispatcher condition, so the generated Due and End events behave as designed.

In the branch of the activity-events loop that handles intermediate (Due) events, the code calls MakeDispacherCondition with sbLogicOut as the target builder and then appends the call's return value to sbLogicMiddle. MakeDispacherCondition probably writes into the builder it is given and returns something derived from it, so the intermediate event's dispatcher text lands in sbLogicOut, which is the builder for end-event logic. Whatever the return value turns out to be, the Due condition ends up in the wrong place, possibly in both places. The fix is to pass sbLogicMiddle as the target and drop the extra Append, which matches how the helper seems meant to be used. I should check the other call sites for the same misuse. I also need to confirm that MakeDispacherCondition's return value is not needed anywhere once the call becomes a plain statement.

For the test, I take the existing Pbpx fixture and give activity g2 an activityEvents block with one eventIntermediateMSG named "Aviso" (EventMiddle) and one eventIntermediateRULE named "Salida" (EventOut). I parse it and collect the Dispatcher descriptions under g2's Events. The test then asserts that the Due events give exactly "Aviso" and the End events give exactly "Salida". That rules out both leakage and duplication.